When a stored procedure is normalized, every ALTER PROC or ALTER PROCEDURE in the script is rewritten to CREATE OR ALTER PROCEDURE, including ones inside the body, strings or dynamic SQL. That corrupts the procedure. Only the leading statement, after any header comments, should be rewritten.

Today NormalizeProcedureStart runs an unanchored Regex.Replace. It matches ALTER followed by PROCEDURE or PROC wherever it occurs, unless the text just before it is "CREATE OR ". That is why a procedure that builds dynamic SQL with ALTER PROC, or mentions it in a string, gets mangled. The pattern also has no word boundary, so an identifier that merely starts with PROC would match. It swallows any whitespace before the match too, which can glue tokens together mid-body.

I'll anchor the match at \A. Before the keyword I'll allow a captured run of leading line comments and block comments, since Print places comments above the statement. That comment run is put back, followed by a newline, and then CREATE OR ALTER PROCEDURE. The lookbehind goes away: a script already starting with CREATE OR ALTER no longer matches at the start, so nothing is rewritten twice. Adding \b after PROC stops partial-word matches.

Tests should cover:
- ALTER PROC inside the body staying untouched.
- A leading comment block being preserved.
- The lowercase "alter proc" form.
- An existing CREATE OR ALTER being left as is.